Several state enums carry alias members that duplicate canonical states under plugin-specific names. Examples are State3–State6 and High/Low in the analog output alarm mode, and State0Mw/State1Mw in the switching logic. Each alias shares a value with a canonical member, so one state has two names and possibly two descriptions. Plugins should refer to each state by one canonical name so the enums stay unambiguous and easier to maintain.

This device model maps raw alarm mode values 1–4 to AnalogOutputAlarmModeParameter.States.State3 through State6. Those members are only aliases whose values are set equal to OutputHigh, OutputLow, OutputFloating and OutputFrozen. The switching logic here maps raw 0 and 1 to State0Mw and State1Mw, which are aliases equal to Normal and Inverted. Because the enum values match, swapping in the canonical names keeps the raw-to-state mapping numerically the same. The titles, sub-index and overwriting semantics stay as they are.

Once the aliases (and High, Low and HoldLastValue) are dropped from the enums, every plugin that used them has to move to the canonical member or it stops compiling. The O500 base needs OutputLow and OutputHigh. The same cleanup covers the switch mode, source and device state enums in other plugins. One thing needs checking: with duplicate values, ToString or description lookup could have resolved to the alias. Displayed text may therefore shift, for example "High" becoming whatever OutputHigh's description is. A test should pin each raw value in this model to the expected canonical state and its description, so the rename provably keeps the mapping.